The typed row class for the cable protective device table exposes its null-test and null-clear helpers as IsColumn1Null through IsColumn14Null, with matching SetColumnNNull methods. Callers can't tell from the name which column a helper touches. They have to remember that 7 means OverloadSetting and 14 means RcdDetails, and one slipped number silently tests or clears the wrong field. These helpers should be named after the columns they act on, the same as the other typed row classes in this assembly, so report code reads clearly and mistakes show up at the call site.

Each helper pair on this row class is a thin wrapper. The Is method returns this.IsNull on one column of cableProtectiveDeviceTable, and the Set method assigns System.Convert.DBNull to that same column through the indexer. The numbering runs in a fixed order: 1 is Item, 2 HvLv, 3 DeviceType, 4 FullDescription, 5 AutoRated, 6 RatingA, 7 OverloadSetting, 8 RcdCurrentSetting, 9 RcdTimeDelay, 10 BreakingCapacityKa, 11 InternalCircuit, 12 IcsKa, 13 ActualPdRating, 14 RcdDetails. The method bodies are correct. The only problem is the names. They carry no column information, so the doc comments have to say which column each number stands for, and a caller who picks the wrong number gets code that compiles and touches the wrong cell.

The fix is to rename each pair to IsXNull and SetXNull, where X is the column name already used by the table's XColumn property. IsItemNull goes with ItemColumn, and so on. I'm keeping the bodies, the DebuggerNonUserCode attributes and the public bool/void signatures exactly as they are. The behaviour stays identical: true only for DBNull, and an empty string counts as a value. Only the identifiers change. The same rename is going through the main switchboard, busbar and cable row classes, so this follows the convention the rest of the assembly is adopting.

I considered two other options. One is to keep the numbered names and improve the comments, which leaves the trap in place. The other is to add the named methods as aliases and mark the numbered ones obsolete. That avoids breaking callers, but it doubles the surface and keeps the confusing names around. Because the sibling classes are doing a plain rename, I'll do the same and fix the callers. The compiler will catch every stale call, which is the point.

The doc comments need updating along with the names, because several of them refer to the pair by its number. They still carry useful notes. IsOverloadSettingNull is separate from the overload method column's own pair. SetRcdCurrentSettingNull leaves the other RCD columns alone. SetRcdDetailsNull doesn't touch RCD Applied or the RCD settings. I'll keep that wording and swap in the new names. A name could clash with an existing member, for example another IsAutoRatedNull. That only matters if some other method with that name already exists on this row class. It probably doesn't, but the build will confirm it.

Beyond this file, every report or adapter that calls IsColumnNNull or SetColumnNNull on this row type has to be updated. I have to map each number to its column by the table above, not by position in some other class. The busbar class numbers its columns differently: there Column1 is OverloadSetting, not Item. A careless search-and-replace across files would therefore produce wrong mappings that still compile wherever the target name exists. Any dataset designer metadata or schema that generates these names probably needs a look too, so a regeneration doesn't bring the numbered names back.

For tests, the key thing to pin down is the mapping from name to column. For each column, set a value, then call SetXNull and assert that only that column reads as DBNull and that IsXNull is true while the other thirteen Is methods stay false. Also assert that an empty string in FullDescription or Item gives false, which keeps the documented DBNull-only semantics. A reflection check that no member named IsColumn*Null remains would catch a missed rename.